Two forms in the SodorFactor project share a load handler named ReportFactorA4_Frm_Load: the A4 invoice print form and the invoices report form. The shared name hides which form a handler belongs to and makes navigation and edits error-prone. Each form's load handler should have a name that matches its own form.

Right now the A4 print form, titled "فاکتور - A4", and the invoices report form, titled "گزارش فاکتورها", each define a private method called ReportFactorA4_Frm_Load. Each wires it to its own Load event in its designer code. The report form most likely started as a copy of the print form and kept the handler name. Behaviour is fine, since each class has its own private method. But searching for the handler lands in two places, and it is easy to edit the wrong one.

I rename the print form's handler to ReportFactorPrint_Frm_Load and the report form's to ReportFactor_Frm_Load. In each form, the designer's Load subscription must change together with the method, or the build breaks. Renaming only one form would leave a name that still misreads the other, so both change. Nothing else should reference these private methods, though a quick search is worth doing. The method bodies stay exactly as they are, starting with SetID() on the print side and the TextObject and DataTable declarations on the report side. The check is that both forms still build and each still runs its load logic when opened.